The Excel utility fails in two places. When a sheet has fewer than six columns, filling the table throws instead of handling rows that have no contract column. When the grouped report is written, each group's contract rows do not land correctly in the rows beneath its header. Both should work so narrow sheets are processed and every contract appears as its own row.

In the fill loop, a row is kept if it lies before the `start` marker or if `items[r1, 6]` is non-null. `items` is the sheet's value block, and for a sheet narrower than six columns that index is out of bounds, so the loop throws on the first row past the marker. I'll check `items.GetUpperBound(1) >= 6` before reading column 6. A narrow sheet has no contract column, so its rows past the marker are skipped, and the rows before the marker are still copied. The alternative is to refuse narrow sheets here. The converter probably does that job already with its "количество колонок" error, so this code only needs to stop crashing. A test should feed a four-column sheet and expect no exception.

In the report writer, `group.ToArray()` yields a flat array of row arrays. The range spans `group.Count` rows by 7 columns and needs a rectangular two-dimensional block, so each contract does not come out as its own row. I'll copy each `object[]` entry into an `object[group.Count, 7]` block and assign that. This assumes every entry has at least 7 elements, which I should confirm where the groups are built. The blank-row step after each group stays as it is.